Both SendEmail overloads in the Emailer class build their outgoing message in a local variable called message1. The name tells a reader nothing, and it sits right beside a string parameter called message that holds the body text, so it is easy to mix up the two while reading or editing. I'd like the local given a clear, descriptive name in both overloads, with no change in behaviour: the same recipients, CC/BCC handling, attachments, HTML body flag, TLS setting and send-then-dispose order. This is a readability cleanup ahead of further work on the sending code.

Right now each SendEmail overload creates a MailMessage from _emailFrom, emailTo, subject and message and stores it in a local named message1. It sets IsBodyHtml to true, adds CC and BCC addresses and attachments, passes it to _smtpClient.Send, then calls Dispose. The first overload takes single cc and bcc strings and skips them when they are blank. The second takes arrays, skips blank entries, and also sets EnableSsl on the client before sending. Both set ServicePointManager.SecurityProtocol to Tls12, but at different points.

The issue is only the name. message1 looks like a numbered copy of the message parameter, which is a string body, not a MailMessage. Reading either method, you have to check which "message" is meant. I'll rename it to mailMessage, which states the type and role and doesn't collide with the parameter. I'm leaving the parameter named message because the method signatures are public, and renaming a parameter could break callers that pass it by name. A local rename can't break anything outside the method.

I'm keeping this rename-only on purpose. The code suggests other fixes: wrapping the message in a using block so it is disposed when Send throws, null checks on the arrays, and the way the two overloads differ on EnableSsl. Each of those changes behaviour and should be its own change. Mixing them in would make this cleanup harder to review. Every use of the local has to be renamed in both methods, including the Send and Dispose calls, or the code won't compile. Nothing outside these methods refers to the local, so no other file needs to change.

Since behaviour must stay the same, there is nothing new to test. A clean build confirms the rename is complete. Any existing tests around SendEmail should still pass without changes. If tests exist with a fake SMTP client, they should still show the same To, CC, BCC, attachment and IsBodyHtml values reaching Send.